When a keyword is edited in the grid or in its editor, the manager stores the new value, but the views (tree, grids, editors) do not reliably hear about it exactly once. They should be told once per edit, after the value is stored and validated, so they show the state that validation sets. The state and status changes made along the way should not count as separate edits. This should hold both when one value is set for many objects and when each object gets its own value. The existing store test should also check this notification.

At the moment UpdateObjects, in both its single-value and its per-object-values form, stores the value, validates it and runs the progress tasks, but it raises nothing to ISEMObjectChangeService. So a view that listens for component changes probably learns of a grid or editor edit only indirectly, or twice, or not at all. UpdateObject is called by an object's own property changer, and that changer already announces the change, so UpdateObject has to stay silent. Only the two manager overloads should raise.

In each overload I will look up the property once with SEMObjectComponent.GetPropertyThreadSafe. I will call NotifyLocalObjectsChanging before the main objects are updated and NotifyLocalObjectsChanged after the progress work ends, so listeners see the state that validation produced. The single-value overload passes propertyValue and changeFactor. The per-object overload passes the value array. LocalState, LocalStatus and HasChangedChild are bookkeeping, not user edits, so I skip notifying for them. The single-value path can return early when UpdateObjectsWithOutValidation fails, for example on an empty property name. For that reason the Changed call sits inside the success branch, and I guard the Changing call with a check for an empty name.

The existing test needs to grow. It should subscribe to both ComponentsChanged and ComponentChanged, because a notification might go out on either event. It should make one single-value edit and one array edit on the same keyword. It should then assert that exactly two entries, both "id.Price", were heard, which rules out duplicates and stray state events. It should also check that the stored price is the last value. Finally it should check that LocalState is no longer Normal, proving validation ran. The handlers must be unsubscribed in the finally block so that other tests stay unaffected.